The UI tests for OnDoc's screens can read the private controls a designer creates, but they can't go further and act the way a user would. A test has no way to trigger a button's or menu item's private click handler. It also can't respond when that handler opens a modal dialog or a message box, so the test either blocks until someone closes the window or is never written. The helper used by the tests should be able to drive a screen end to end: fire handlers, reply to whatever modal window appears, and let the test check what that window said.

The test helper Ui currently offers one real capability. It looks up a non-public field by name on the owner's type, returns it cast to T, and throws MissingFieldException when the field is absent. It also has a helper that resolves paths in the checkout. So a test can reach a control but cannot press anything. The designer's event handlers are private, and many of them call ShowDialog or a message box. Both of those run a nested message loop on the test thread and block it.

For invoking, I'll use reflection as the field lookup does, with instance, public and non-public binding. When a handler is called without arguments and takes two parameters, I'll pass null and EventArgs.Empty, which is what a click handler's sender and args look like. I'll unwrap TargetInvocationException so the test sees the real exception and not a reflection wrapper.

For modal windows I can't reply before the call, because the call itself blocks. A WinForms Timer set up beforehand still fires inside the modal loop. On each tick it searches Application.OpenForms for a visible form of type T, optionally filtered by a title substring. When one appears, it stops and disposes itself and runs the answer callback. Setting DialogResult on a modal form closes it, and that is how Answer works.

The project's message box is probably a Form that stores its message in a private field named msgbox_text. That name still needs a check. I'll record that field's value when it exists and fall back to the form's Text otherwise, and return the list so the test can assert on the message.

Some edge cases need care. Answer's default title of "" matches any form, because every string contains "". The list fills asynchronously, so it can be read only after the blocking call returns. If no window ever appears, the timer keeps running for the rest of the test. A test should cover a handler that opens a message box, answered with Yes or No, and confirm both the recorded message and the resulting behaviour.